When exporting messages from a Mac mbox, two naming problems cause trouble. If a generated message or PDF path is just over the length cutoff, between 244 and 252 characters, shortening it throws an exception instead of producing a name. Also, when the PDF name clashes with an existing file, the export tries only one alternative name. If that one is taken too, the existing PDF is probably overwritten. Exports should finish without crashing on these lengths, and every PDF should get a name that is not already in use.

Both the message path (strActualName) and the PDF path (strActualPDFName) are shortened the same way once they exceed 243 characters. The code calls Remove(243, Length - 253). For a length above 253 that removes Length - 253 characters and leaves a string of 253 characters. For a length from 244 to 252 the count is negative, so Remove throws ArgumentOutOfRangeException. I clamp the count to zero with Math.Max so that range no longer throws. Such names then keep their length before the extension is appended. I am not redesigning the truncation here, because the code after it, starting with int i = 1, probably builds on the shortened name as it is. I only need those lengths to stop crashing.

For PDFs, a clash is settled once by appending ConstantsDll.NINE and the folder's ConvertedEMailsPerFolderCountList[index] value, and nothing checks that name again. The comment says message names are handled in a loop, so I follow that pattern. I keep the count-based name as the first fallback so existing output stays predictable. If that file also exists, I add a second separator and a counter from 1, increasing it until File.Exists is false. The comment needs rewording to describe this.

Tests should cover two cases. First, paths of 244 to 252 characters are shortened without an exception, for both the message and the PDF. Second, when the base PDF name and the count-suffixed name both exist, the result has counter 1, and counter 2 when that exists too.